The data-prompt tests in the remote tests class each repeat the same setup before starting a run: they turn on redirection of app messages to the client, set the connection prompt to auto-respond, and start `RunSingleTest` on a background task. `DataPromptsReturnTheTypedValue` only sets the flags once and relies on them still being set when it starts its second run. This copying is easy to get wrong as more prompt tests are added. Each test should get a fully prepared run that reaches the data prompt, with identical behaviour.

Today `DataPromptsReturnTheTypedValue` and `StoppingTheRunCancelsTheOpenDataPrompt` both start the same way. They set `mSink.RedirectAppMessagesToClient = true`, set `mEngine.RemoteUserConnectionPromptAction = CustomPromptAction.AutoRespond`, and then call `Task.Run(() => mEngine.RunSingleTest(n))`. The first test then runs test 2 with a bare `Task.Run`, trusting that the flags set earlier are still in force. Nothing is broken here, but the setup is scattered, and the "run until the data prompt opens" step is not named anywhere.

I'll put these three steps into one private helper in the Helpers region. It takes the test id and returns the running task. It sets both flags every time it is called, so the second run in the first test sets them again. Setting a flag to the same value twice is harmless, and that run no longer depends on earlier state. I'm keeping it as a helper that returns a `Task`, not moving the flags into the constructor or shared setup. Other tests in the class probably want the default prompt action or no redirection, and I haven't checked that against every test. Returning the task lets callers await it or assert that it throws `TestCancelledException` after `mEngine.Stop()`.

Nothing outside this file needs to change. The assertions stay as they are: the instruction text for test 1, the 4.5 result read through `GetWorstResult(1)`, and the cancellation path. These tests should keep passing within their 30000 ms timeout. The helper's doc comment should say that the connection prompt is answered at once and the data prompt opens on this client.